The `CommonOption` enum used by the report option controls is moving to lower-camel member names, so its members match the option control names such as "withFrames", "printCurrentDate" and "showRecap". This report option view still refers to the old capitalised members and will no longer build. Each option control here and in the other report preview views should still be bound to the same option as before.

In this view's designer initialisation, three option controls have an explicit `Name` and are bound to a `CommonOption` member. `withFrames` uses `CommonOption.WithFrames`, `printCurrentDate` uses `PrintCurrentDate`, and `showRecap` uses `ShowRecap`. Once the enum members take the lower-camel spelling, those references no longer resolve. The fix is to point each control at the member with the same spelling as its `Name`. Docking, location, size and tab order stay exactly as they are.

I could add aliases with the old names beside the new ones, or leave the enum alone. I prefer one spelling for each option. Aliases would let both forms live on, and the designer would only ever write one of them back. The same update is needed in every view that uses these members: the payables invoices journal, the receivables payment run and the receivables payment journal. Those views also use `showInvoicesWithDetails` and `newPagePerPaymentRun`. The further files that change probably include more report views, and a search for the old capitalised names should find any that are left.

One edge case still needs a look. If code or saved user settings store option names as text and turn them back into the enum, for example with `Enum.Parse` or `ToString`, stored values in the old spelling would stop matching. The numeric values of the members should also stay the same. A test should check that the solution builds and that each control's `Option` is the member named like the control. It could also check that an option's `ToString()` still gives the key the reporting code expects.